The trades view in Markers.View uses enum member names that no longer fit the shared enums. These are Trend.Declining and ListingOrder.Descending/Ascending. Elsewhere the same enums are now spelled Trend.Decreasing and ListingOrder.Normal/Reversed, so this view is out of step with the rest of the UI. Bring the row colouring and the auto-scroll-on-new-trades logic onto the current member names. The behaviour must stay the same for both trade orders: new trades still get followed when the user is near them, and the selected item is still kept in view.

The trades grid does two things with enum names. First, the row-loading handler switches on itemToProvideInfoForForeground.Trend and paints the row background with TrendBrushDecreasing for the declining case. Second, after trades arrive, the scroll logic reads DefaultSettings.Instance.TradesOrder. In the order that puts new rows at the bottom, it compares gridOffset against oldTradesCount minus tradesGridScrollViewport and scrolls to the last row. In the other order it checks whether the offset is within one viewport of the top and scrolls to index 0. In the remaining case, the top-insert order with a SelectedItem, it scrolls the selection into view for FIFO. Other views already use Trend.Decreasing, Trend.Stagnating and Trend.Increasing, and the options window maps ListingOrder.Normal and Reversed to the radio buttons. So this file has to follow.

The main risk is getting the mapping backwards. The option window ties Normal to NormalTradeOrderRadioButton and Reversed to ReversedTradeOrderRadioButton. Here, Descending was the bottom-append order and Ascending was the top-insert, FIFO-selection order. So I map Descending to Normal and Ascending to Reversed. I keep every comparison and index exactly as they are. The explanatory comment also needs updating so it names Normal and Reversed. Tests should pin down both orders. In Normal, with 100 old rows, a viewport of 20 and an offset of 85, the grid scrolls to the last row. In Reversed it scrolls to row 0 near the top and otherwise re-shows the selected item. A Decreasing trend row should get the decreasing brush.